The elimination mode's team strength bar passes its rules colours into the HSVA colour blend by reference. That form does not fit the engine's colour helper. The bar should blend its fill colour from the zero- and full-health colours with the values passed plainly, so the code builds and the rules colours are only read.

Today the bar's centre sprite tint comes from Color.LerpHSVA( ref Rules.ZeroHealthColor, ref Rules.FullHealthColor, fraction ). Taking a ref requires a writable variable, so the rules colours have to be mutable fields reachable by reference. That is an odd demand for a read-only blend. The colour helper's overloads probably now take the endpoints by value, which makes the ref call the mismatch. I could keep a ref overload, or copy the colours into locals and pass those by ref. Both keep an awkward API alive. Passing the colours by value is the simplest fix and matches how a lerp should be called.

Behaviour stays the same: the same endpoints and the same fraction give the same tint, and EmptyValue and the destruction-goal logic are not touched. Other callers that still pass ref to LerpHSVA need the same fix; I should search for them. A test, if any, should check that LerpHSVA at fraction 0 and 1 returns the two endpoint colours, and that a midpoint is unchanged from before.